Inside `melbeVo`, the pet-cloth lookups write `global::DataBase.GetData<...>` when plain `DataBase` is all that's needed. This is inconsistent with newer code in the same namespace, which calls `DataBase.GetData` unqualified. I want these lookups to read the same way, with no change in behaviour.

Right now the cloth view checks whether `m_Data.eq` is present and has a non-zero `id`. If so, it shows `m_Cloth` and loads a `ClothVO` through `global::DataBase.GetData<global::ClothVO>`, keyed by the id string. The pet-cloth setup does the same kind of lookup for a `PetVO`. Newer code in `melbeVo`, such as the training-potion proxy, already calls `DataBase.GetData` without the prefix. So the `global::` on `DataBase` is only inconsistency, and I'll drop it in both places.

I'm leaving `global::` on the VO type arguments as it is. Those are separate names, and changing them isn't needed for this cleanup. One thing I need to check before relying on the short name: nothing named `DataBase` in `melbeVo` or an imported namespace can shadow the global type. If something does, `DataBase` would bind to a different class. There's nothing meaningful to unit test here. Compiling, plus opening the cloth and pet-cloth screens to confirm the prefab, stars and effects still load, is enough.